On the scores/records screen, the second panel texture (texScreen02) never appears: its position is worked out, but the panel is not drawn before the buttons. The screen also crashes when it builds the ordered story and arcade score lists. Both panels should show, and the screen should open without an exception.

In the render path I compute vTranslate for the second panel, scaled from the 872/332 coordinates by the back buffer size. Nothing uses it before buttonBack, buttonLeft and the other buttons render, so texScreen02 never reaches the screen. I'll add a spriteBatch.Draw of texScreen02 at that translation with the same vScale, colour and depth settings the panel draws use. It has to go right there, after the translate is set and before the buttons, because the comment says the buttons go on top of the panels.

The crash comes from the score data setup. InfoScoreStoryOrdered and InfoScoreArcadeOrdered are allocated as three-slot arrays of cInfoScore, but if cInfoScore is a class, which seems likely, every slot starts null. The ordering code that writes into those slots would then dereference null. Filling each slot with a new cInfoScore right after allocation fixes it. Initialising at allocation is simpler than guarding each later use, and it reuses the method's existing loop variable i. A test should open the screen with saved scores, check that nothing throws and that all three ordered entries show for both modes, and check that the second panel appears under the buttons.